The "Справочники" menu has no way to open the mass OKTMO fill form, so users cannot reach it from the main window. It should appear there as its own item. Opening it again should bring back the same window rather than a fresh one, as "Справочник лиц" does.

The menu setup registers "Справочник лиц" under "Справочники" through MdiManager.AddMenuItem. It keeps a single PersonDataWinForm, created lazily with the ?? pattern and passed to MdiManager.ShowChild. Further down, the main form's FormClosing handler deals with lists that only hide when closed: they cancel their closing, and the main window closes anyway after they keep their settings. The mass OKTMO fill form, PersonFillOkatoWinForm, also only hides when closed, but nothing in the menu opens it. I want users to reach it the same way.

I'll copy the existing pattern. A local PersonFillOkatoWinForm, null at first, is captured by the lambda, so the first click creates the form and later clicks show the same instance again. That keeps whatever the user last selected on it. A new instance on every click would pile up hidden forms, because closing only hides them. I still need to check that the FormClosing handler also lets this form close when the application exits. A test should open the menu item twice and assert that ShowChild receives the same instance both times.